In the interpolation routine, the three cubic splines are named spline1, spline2 and spline3. Nothing tells a reader which one belongs to y, the real part of the impedance or the imaginary part. They should be named after the data they fit, so the code reads clearly and is harder to mix up when edited.

The method builds three natural cubic splines over this.frequencies, one each for y, zReal and zImag. It evaluates each at the requested frequency and returns a DataPoint holding the y value and a Complex impedance made from the real and imaginary results. Because the splines are named by number, swapping spline2 and spline3 in the Interpolate calls would go unnoticed in review. I am renaming them ySpline, zRealSpline and zImagSpline, to match the valueAtY / valueAtZReal / valueAtZImag locals that already exist.

I am keeping the separate declaration and assignment, with the same calls and the same order, so behaviour cannot change. Collapsing them into var declarations, or pulling out a helper, would be a larger edit than the goal needs. The splines are local to this try block, so only these lines change. Existing interpolation tests should pass untouched. A useful guard is a test that checks the real and imaginary parts of the returned impedance separately, so any future mix-up between the two splines gets caught.